The web service folder is being renamed from the numbered "002_WMSWebService" to "WMS.WebService", and other numbered folders are getting the same treatment (for example "006_WMSManager" becoming "WMS.Manager"). Test code that finds the repository root, the host's build output and Database/create.sh still uses the old name. After the rename it can no longer find them, so the test suites cannot create their databases or start the host.

RunningWebService starts at the test's bin directory and walks up with Path.GetDirectoryName until it finds a folder named "002_WMSWebService". It then builds the host path from Host/bin, the configuration name taken from the parent of bin, and net48, and runs Database/create.sh through sh, asserting that the exit code is 0. Once the folder is called "WMS.WebService", the loop never matches. Path.GetDirectoryName eventually returns null and Path.Combine probably throws, so construction fails before any test runs. The fix is to use the new folder name in the directory probe, the host path and the create.sh path, and to update the header comment so it names WMS.WebService/Host.

I'm keeping the upward search instead of hard-coding the root, because the layout below the marker folder is unchanged. The same probe appears in ManagerWebService, WebServiceDatabase, OutsideServers, LabelAndUpdateDatabase and DevicesDatabase, and a few comments refer to the old paths, so all of these need the same update. ManagerWebService also copies Settings.config from "006_WMSManager", which becomes "WMS.Manager". A useful test is that the fixtures can construct: the database is created and the host starts.